When code clears the selected tab by setting the selection to an empty string, the tab controls do not keep that choice. On the next read the getter falls back to the hidden field, the posted form value or the markup and returns an old selection. Clearing from code should stick for the rest of the request, the same way a non-empty selection already does, across every tab and nav control that shares this pattern.

Today the getter treats idSelectedLater as "already chosen" only when it is non-empty. Otherwise it moves on through the hidden field, _selectedTabTextBox. Per the notes in the sibling controls, it then checks the posted form value, idSelectedInHtml and a child marked selected, and caches whatever it finds. Once the setter has cleared idSelectedLater, it cannot tell "code chose nothing" apart from "nothing chosen yet". So a clear made by code is silently undone on the next read. I can't use "" as the signal because "" is the legitimate cleared value. I could switch to null as a sentinel, but idSelectedLater is initialised to "" and tested with null checks in several places, so that is riskier. A separate bool, idSelectedSetByCode, is clearer. I set it in the setter only after the Page==null branch. Markup-time assignments still go to idSelectedInHtml and keep acting as a fallback. The getter then short-circuits on the flag, whether idSelectedLater is empty or not.

The same getter/setter pattern is repeated in the other tab and nav controls, including LeftNavPanel. I need to apply the identical flag to each one, and update the lookup-order comment where it says an empty cache is not a choice. A test should set the selection to "" after a postback that carries a hidden-field value and check that the getter returns "". Another should check that a value assigned before the control joins a Page is still used as a fallback.